When the seven-day activity detail request fails, the activities window does nothing: no error is reported, and the player is left on the detail view, possibly behind a loading overlay. Every other reply in the window hands errors to the shared network error handling. The seven-day reply should do the same and return the player to the main activity list. Separately, clearing the activity, general, seven-day and allocation lists sometimes leaves stale rows behind. Each refresh should fully empty the list before new entries are added.

In `WindowActiving`'s reply handler, the `applyActiveSevenDayMsg` branch only handles `isOK()`: it closes the loading overlay, reads the bytes and passes the data to `singleActive.setSevenDayData`. The comment above it admits that a failure is neither sent to `NetErrorManager` nor closes the overlay. On a failed request the player gets no feedback and stays on a half-open detail view. I'm adding an else branch in the same style as the other replies. It casts `actionEvent.parameter` to `DataAccessException`, logs it, and calls `NetErrorManager.Instance.NetErrorPrograss`. It then sets `isShowMain = true` and calls `setMainShow` so the main list comes back. I'm keeping the log text other branches use ("Get user info error") for consistency, even though it doesn't say "seven day". The else branch doesn't call `WindowLoadingManager.CloseLoading()` itself, so I still need to check whether `NetErrorPrograss` or `setMainShow` clears the overlay. If neither does, the spinner may stay up after the error. The comment gets updated to describe the new behaviour.

The second problem is how the lists are cleared. `ShowActivingBox`, `ShowActivingGeneralBox`, `ShowSevenDayActivGeneralBox` and `WindowAllocation.ShowAllocationMsg` each loop `foreach (Transform items in parent)` and call `DestroyImmediate` on each child. Destroying a child immediately while enumerating the Transform shifts the sibling indices under the enumerator. That probably skips every other child, so old rows survive next to the new ones.

Rather than fix each loop by hand, for example by iterating backwards by index or copying the children into an array first, I'm calling the existing `TransformKit.destroyImmediateChilds` helper at all four sites. That keeps one implementation for the clearing. Before relying on it, I'll confirm the helper actually empties the parent fully (iterating from the end or snapshotting the children) and accepts a null-free Transform. Nothing else in the callers changes. The build loops that follow still run only when the array length is greater than 0, so an empty response now also leaves an empty list instead of leftovers.

Tests should cover two things. First, a failed `applyActiveSevenDayMsg` reply should reach `NetErrorManager` and switch back to the main view, while the success path still fills `singleActive` unchanged. Second, each show method called twice in a row with several items should leave exactly the second call's row count under its parent, and a call with an empty array should leave zero children.